The virtual screen window code has leftover casts that do nothing. Native callbacks and registrations cast values that are already IntPtr back to IntPtr, and one spot even has a comment admitting the cast is useless. Null user-data pointers are written as a cast of the literal zero instead of the usual empty pointer value. This clutters the interop calls and makes readers wonder whether some conversion matters. I want these spots tidied so the intent reads plainly. Nothing should change in behavior, and callers and native code should see exactly the same values.

In NativeMessageCallback, the native layer calls with a string payload and an IntPtr data argument. The current code forwards that pointer to each entry in messageCbList as (IntPtr)data. A comment above it already notes that the cast does nothing because data is already an IntPtr. The message-callback registration path does the same thing when it calls Interop.VirtualScreenLinker.SetVirtualScreenMessageCallback with this.nativeMessageCb and (IntPtr)data. Across the geometry-changed, flux-resize and parent-controller geometry-changed registrations, the user-data argument is spelled (IntPtr)0. That holds both when the first handler registers the native delegate and when the last handler leaves and null is passed to clear it.

Nothing is broken here. The problem is readability. An identity cast in an interop call makes a reviewer stop and check whether some conversion or marshalling hinges on it. The comment explaining the no-op is a sign the code should just not have it. (IntPtr)0 and IntPtr.Zero produce the same value, but IntPtr.Zero is the idiomatic way to say "no user data", and it avoids a conversion from an int literal.

So I drop the redundant casts and pass data straight through in both message-callback spots. I also delete the now-pointless comment. Every (IntPtr)0 becomes IntPtr.Zero in the six register and unregister calls for the three callback families. I considered adding a shared helper for "register with no user data", but these are one-argument edits and a helper would hide the direct interop call for no real gain. I also leave the existing comments about the latest data pointer winning and about native unregistration happening only when the last handler leaves. They describe behavior that doesn't change.

As for edge cases, data in the message path keeps its type, so overload resolution and the value handed to the native side stay the same. IntPtr.Zero is bit-identical to (IntPtr)0, so the native functions still receive a null context. The unregistration calls still pass null for the delegate. The surrounding checks stay as they are, including the Count == 0 conditions, the ret != 1 logging and the ret == 1 return. I should still grep the rest of the file for any other (IntPtr)0 or identity casts on IntPtr values so the style ends up consistent, and tidy them in the same way if I find more.

Since this is a pure cleanup, no new test is strictly needed. If coverage exists for these paths, it should confirm three things. First, registering the first handler for each event still succeeds and calls the native setter once. Second, removing the last handler still clears the native callback. Third, message callbacks still get the same pdata and data values the native side delivered. The main check is that the project builds cleanly and the existing behavior is unchanged.